The business library does not build. Classes such as exchangecontract, Exchangeexport, Custodiantomarkorunmark and CashderInstsummary are each spread across several source files. Every file declares the full class, so the compiler rejects the duplicate definitions. Each class should compile as one type that carries all of its methods.

In this file, exchangecontract holds Contclifilter and derives from BLL.BllDisposable. Other files in the contract namespace also declare exchangecontract with the same base: one holds ContractAnnexure, one Contractcancellation, one Contdigitalclifilter and one Basket. Each is a complete, non-partial class declaration, so they conflict as duplicate type definitions. I want to mark every declaration partial rather than merge the methods into one huge file, because the split by feature is deliberate and easier to maintain. If even one declaration of a class is left non-partial, the build still fails, so I have to update every file for each class. That includes the ones that name the base as BllDisposable through a using BLL directive. It is still the same base type, so those parts agree.

Other cleanup has to happen alongside this. The solution needs a BLL.BllDisposable type to derive from. Several files carry usings for namespaces that are probably no longer referenced, such as OleDb, SqlClient, DAL and initConnect, and these should go. Once the parts merge into one type, any method defined with the same signature in two files becomes a new clash, so I still need to look for those. The test is simply that the project compiles, and that a single exchangecontract instance exposes Contclifilter, ContractAnnexure, Contractcancellation, Contdigitalclifilter and Basket together.